When the profile tool's properties panel opens, the brick's miter angles and axis length do not reflect the values shown in their input boxes. They also do not update when the user edits those boxes. The brick should start from what the inputs show and stay in sync with them, so the values the user sees are the values actually used.

In the profile tool properties panel, the axis length input is created with a value of 2320, and the miter angle inputs sit alongside it. Nothing ties them to the brick's MiterStartAngleX/Y, MiterEndAngleX/Y or AxisLength properties, so the brick's values probably sit at their defaults no matter what the boxes display. I plan to bind each brick property to its input's Value with a two-way binding. The property then picks up the input's initial value and follows later edits, and any change made on the brick side appears in the box. Copying the values once at construction would fix the starting values but not keep them in step afterwards.

The test should pin down that a new EtoProfileToolPropertiesBrick reports AxisLength as 2320, the axis length box's own value. I also want to check that ApeEtoCustomListBox, given two strings, exposes exactly two items through its ListBox DataStore. That counting needs System.Linq in the test file.